When a creature's path target lies inside an obstacle cluster, the path returned by GetPathToTarget still ends at the original target, deep inside the cluster. The final point, and the next position when there are no waypoints, should be the adjusted reachable spot outside the cluster, so creatures stop steering toward places they cannot reach.

GetBestPath begins by reassigning endPos from SetTargetToClosestValidPosition, which moves a target out of a cluster it lies in. endPos is a value parameter, so that correction stays inside GetBestPath. GetPathToTarget then appends its own untouched endPos as the last element, and IOAS.nextPosition takes path[1]. When there are no intermediate waypoints, path[1] is that same uncorrected target. So the waypoints may be planned toward the corrected point while the path's endpoint still sits in the obstacle.

The smallest fix is to pass endPos by ref, so the caller sees the corrected value, and to update both doc comments to say so. The alternative is to call SetTargetToClosestValidPosition again in GetPathToTarget. That would run the adjustment twice and could let the two copies drift apart, so I prefer ref. GetBestPath is private, but any other callers in this file still need a look, because they now get endPos changed. A test should start outside a cluster, aim at a point just off its centre, and check that the last path point lies well clear of the centre, for example more than 20 units away in flat distance.